Callers working against the output view interface cannot turn off the view's habit of popping up when a message needs attention. They also cannot tell whether it holds any text, or let the user save what it shows to a file. All three are wanted so that commands such as "save output" can be offered and enabled correctly.

The output view control is a rich text box that already handles its own visibility through VisibleChanged, but the interface gives no way to switch off auto-showing, check for content or export it. The interface is gaining three members: AutoShowEnabled, ContainsText and SaveToText. This class has to implement them. AutoShowEnabled can be a plain auto-property defaulting to true, so current behaviour stays the same. Code that decides whether to show the view should probably honour it, and that still needs a look. ContainsText can simply check TextLength > 0 instead of copying Text.

For saving, I'll use a SaveFileDialog with Resources.RichTextFileFilter and FilterIndex 1. The text goes out as RichText when the first filter is chosen and as PlainText otherwise, which relies on the filter's first entry being the rich text one. The method returns false on cancel. BaseProject.ModalWindowDisplaying is set around the dialog and cleared in finally, so the flag can't stick on a throw. A failure while writing is reported through BaseProject.ShowErrorMessage with OutputView_SaveFailed and returns false. Tests should cover the return value on cancel, on an error and on success, and that the modal flag is reset in every case.